Sorting a column that mixes dates and numbers gives the wrong order: dates do not sort with numbers by their value. A date should sort as its serial number, just as the sheet treats it elsewhere, so mixed columns order sensibly.

Today `Compare` takes the raw `Value` of each cell. Nulls go last. Values are then grouped by `Rank`, and only values of equal rank are compared. A `DateTime` probably gets its own rank, or none that matches numbers, so dates end up in a separate block instead of among the numbers. I convert any `DateTime` to its OLE Automation serial with `ToOADate` before the null check and before ranking. A date then ranks and compares exactly like a number, and mixed comparisons need no special branch. For equal-rank values that are neither strings nor errors, I use `Comparer<object>.Default` instead of `Values.Compare`. That removes the dependency on the Internals namespace.

`Comparer<object>.Default` relies on `IComparable`. I still need to check that all numeric cell values are stored with one boxed type, such as double; mixed boxed numeric types could throw. A test should sort a column of dates, numbers and blanks, both ascending and descending. It should check that dates fall among the numbers by serial and that blanks stay last.